When a folio is sent to the calculator and no calculator is connected, nothing happens. No message appears, so the user cannot tell whether the transfer worked. Detecting the calculator has the same gap: it simply finds nothing. The program should tell the user "No calculator was found. Connect a calculator and try again." Separately, a brand-new, never-saved TI-83 Plus folio needs a sensible default variable name, "UNTITLED", so that sending or saving an unnamed folio does not produce an empty or odd name.

Today the send test points the calculator folder setting at null and expects `dialogs.Shown` to be empty. The window stays enabled. The detection test also sets the setting to null, expects `DetectCalc` to return null with an empty model string, and does not capture any dialog. So the missing-device path is silent in both places. For the user this looks the same as a transfer that succeeded or one that quietly did nothing.

I want the "no calculator" message to come from the detection path, so every caller gets it. That is why the `DetectCalc` assertion now has to run inside a `Dialogs` scope to absorb the message box. The send test should point the setting at a fresh empty folder instead of null, which probably models "connected interface, no device" more faithfully. It should then assert that exactly that one message was shown and that `mainWindow.Enabled` is true afterwards, so the error path still re-enables the window. I still need to check whether other callers of `DetectCalc` already show their own message, so the user never sees two. The "ERR_TEXT_BIG" case should keep showing only its own error.

For naming, `NoteFolioUtils.GenerateDefaultName` on a new `TI83PAPPVAR` folio should return "UNTITLED". I'm folding that check into the existing text-document test, which already checks that a saved file's name becomes "PHYSICSN". The test should pin down four things: the exact message text, that it is the only dialog, that the window is re-enabled, and the default name for an unsaved folio.